The physics wrapper no longer builds against the Newton declarations, which now take typed body, collision and joint pointers. The wrapper still hands them plain integer handles. It also covers only part of what the game needs from Newton. There is no way to read or place a body's matrix, push it with forces, impulses, spin or damping, or build box, sphere, cylinder or custom-face shapes. Gravity, transform and hinge-limit callbacks cannot be hooked up, and there are no hinge or ball joints. The wrapper should compile again and cover all of this, and callers should keep their Int32 handles.

Right now every method in the wrapper takes an Int32 for a body, collision or joint and passes it straight into the Newton call. NewtonBodyGetVelocity, NewtonDestroyBody, NewtonBodySetMassMatrix and NewtonJointSetStiffness all work this way, and so do the rest. NewtonCreateTreeCollision also gets a literal 0 for its callback argument. Module1 now declares these imports with NewtonBody*, NewtonCollision* and NewtonJoint*, and the new types file defines those as opaque structs, so none of these calls type-check any more. The creators also return pointers where the wrapper expects Int32.

I keep Int32 as the public handle type and cast at each call. The other choice is to expose the typed pointers in the public signatures. That would push unsafe code into every caller, and the rest of the engine stores these handles as Int32. The types file describes x86 offsets, so a pointer probably fits in 32 bits here. The cast would be wrong on 64-bit, and that is a limit I accept rather than fix now. The tree-collision argument becomes null, since it is now a pointer parameter.

For the new calls, I pass vectors by taking the address of the by-value parameter and reading it as float*. Matrices go through the existing TransferMatrix into a stackalloc float[16]. GetMatrix is the exception and writes straight into the caller's Matrix*. That relies on Matrix being sixteen packed floats in the order Newton expects, and the velocity getter already relies on the same thing for Vector3. SetDamping uses one value for the linear damping and for all three angular axes. The tree face call pins the array and passes sizeof(Vector3) as the stride. An empty array would hand Newton a null pointer with a count of zero, so callers should not do that.

The callbacks are the delicate part. Newton keeps the raw function pointer for as long as a body lives, so the wrapper must never pass a delegate that can be collected. Module1 holds ApplyForcesHandler, ApplyForcesAnimatedHandler, SetTransformHandler and HingeLimitHandler in static readonly fields, and the wrapper always registers those. The caller's managed delegate goes into a DelegateHelper static field. So there is one handler per kind for the whole world, and the most recent registration wins. I say that in the doc comments. When hasGravity is false, the wrapper registers null, so that body gets no force callback at all. I still need to check that DelegateHelper has these fields, that ApplyForcesDelegate, SetTransformDelegate and HingeDelegate exist, and that the Module1 callbacks forward through them.

For joints, Newton takes the child body first and the parent second. The wrapper's public order is parent then child, which matches PrepareJoint, and the arguments are swapped inside the hinge and ball creators. The parent may be a static body with mass 0. The hinge limits are read from the upper and lower delegates on every step, so a change takes effect at once. SetForce and AddForce only have an effect inside a force callback, and the doc comment says so.

Tests should check four things. Creating a box, setting its matrix and reading it back should give the same matrix. A body with gravity disabled should never reach the force delegate. A hinge made with a static parent should swing the child only within the limits the delegates return. Finally, after a forced garbage collection, the stepping world should still call the registered callbacks without crashing.